Writing or reading a single AUTOSAR project file from its tree node context menu does not say when the user should be asked to confirm. It falls back to a default, so it may prompt even when nothing is wrong, or may not prompt when it should. For a single file, the user should be asked only when validation issues exist. The existing confirmation options are also vague ("needed" and "unnecessary") and should clearly read as always asking or never asking, so every caller states its intent.

Today `WriteAutosarProjectFile` and `ReadMAutosarProjectFile` in `ArFileTreeNode` call `SaveAutosarProjectFiles` and `LoadAutosarProjectFiles` with only the one-element file list, so the confirmation mode is whatever the serializer's default is. The bulk commands elsewhere pass `RequestConfirmation.Needed` or `RequestConfirmation.Unnecessary`. Those two names don't say when a prompt appears, and neither one expresses "prompt only if there are issues", which is what a quick single-file action wants. I'll rename the values to `Always` and `Never` and add a third value for the issue-dependent case. Then the single-node handlers can pass it explicitly and stop relying on a default.

Renaming the enum members breaks every caller that names them, so each of those call sites needs updating: `Needed` becomes `Always` and `Unnecessary` becomes `Never`. The serializer probably has to evaluate validation state before deciding to show the dialog, and I still need to check that code. I'm also moving `AutosarSerializerImages` out of the `Resources` sub-namespace into the component namespace, so the `using ...AutosarSerializer.Resources` lines across the project go away. In this file I'm replacing the type alias for `AutosarSerializer` with a `using static` of `AutosarSerializerComponentAccess` inside the namespace. The bare name should then probably resolve to the nested serializer type and not the enclosing `AutosarSerializer` namespace. I need to confirm that it compiles and binds to the intended type.

Tests should check that the single-file write and read pass the issue-dependent mode. A file without validation issues should save or load with no prompt, and one with issues should prompt. The bulk write and read paths should keep their old behaviour under the new `Always` and `Never` names.